The Project Accounting metadata helpers spell the same ideas several different ways. Join methods appear as LeftJoin, LEFT and Link, and relationship kinds as Link, MANY, Many and LeftJoin. Field options that mark the key column and the default columns also go by different names. This makes the module definitions hard to read and easy to get wrong. I want every helper, including the miscellaneous item definition, to describe left joins, one-to-many relationships, key fields and default fields the same way, using the shared names.

The miscellaneous item helper builds its table list by joining PA40801 onto PA00801 on PAMISCCID with JoinMethod.LeftJoin. The comment above that join says items with no matching class row are kept and come back with a null PAMCN, so the join has to stay a left join and only its name changes, to JoinMethod.Left. The relationship to "pa-misc-log" is declared as RelationshipType.Link. Going by what it means, a misc item with many log rows joined on PSMISCID, it is one-to-many. Other helpers express the same idea as MANY, Many or even LeftJoin, so I am moving all of them to RelationshipType.OneToMany. Picking one of the existing spellings would leave the join-method and relationship vocabularies mixed up.

In the field list, PSMISCID uses fieldColumnNumber: 1 with isKeyField: true, and PAMISCEN uses isVisibleColumn: true. A sibling helper uses reportOrder/isPrimaryKey for the same purpose. I am switching to keyNumber: 1 and defaultField: true. PSMISCID keeps both roles: it is the first key and a default column. Name stays a default column but not a key. I am not changing the other fields.

The enum and constructor parameters must exist under these names in FieldMetadata, TableMetadata and RelationshipMetadata. I still need to look at how the old names are removed or aliased there, and at every other helper that uses them. A test should check that this entity still produces a left join on PAMISCCID, a one-to-many link on PSMISCID, PSMISCID as key 1, and exactly the two default fields.